Copying an NSP-33 block through the strategy editor's clipboard fails, because the block cannot be rebuilt from its serialized form. Copy and paste should work for this block as for any other, and the editor must still be able to create it by name.

CBlockNSP33 inherits CBlockNSPBase and implements ISerializable, but it declares no constructors. VB gives it only an implicit public parameterless one. The editor's clipboard round-trips blocks through serialization, and the formatter looks for a (SerializationInfo, StreamingContext) constructor on the concrete type. That constructor is not inherited, so restoring a copied NSP-33 block probably throws. The fix is a protected deserialization constructor that passes straight to MyBase.New(oData, oContext), since the base knows how to restore its own state. Declaring any constructor removes VB's implicit default. The editor creates blocks by name and probably needs the public parameterless Sub New, so I keep it explicit. I make the same change to the sibling NSP blocks.

One block there reads its own mbAllowShorts back from oData. I still need to check whether this class's GetObjectData writes anything beyond the base, such as its NSP-33/ARM option. If it does, this constructor must read that back too. A test should paste a copied NSP-33 block without error, with the option intact, and should create one by name.